The tray app crashes at startup when its saved session file is empty or contains only JSON null. It should treat that as having no saved session. It can also fail during a restart, because the shutdown call may run off the UI thread. Restarting should reliably close the current instance so that exactly one new copy runs.

When the config file exists, startup deserializes it into netCloudClientJson. A file that is empty, or that holds the literal null, produces null. The next line then reads netCloudClientJson.tokens, and that throws. The existing comment even notes that an empty file gives null, but the code does nothing about it. The simplest fix is to fall back to a fresh NetCloudClientJson whenever the result is null. With an empty object, tokens is null, so the access_token check fails and startup goes on without a session. A test could feed in an empty file and a file containing just "null", and expect startup without a session.

The restart path calls Application.Current.Shutdown() both on success and in the last-resort catch. This code probably runs from service callbacks or async continuations that are not on the dispatcher thread. WPF requires Shutdown to run on the application's thread, so I route both calls through Application.Current.Dispatcher.Invoke. I keep restartRequested = false before each call so that OnExit does not launch a second copy.